When a gun finishes reloading, the magazine always refills to its full base amount and the full amount is taken from the reserve, even when the reserve holds less. The reserve count can then go negative and the player gets free bullets. A reload should only move into the magazine what the reserve actually has, and the reserve should never drop below zero. Separately, the final score is not submitted to the leaderboard when the game ends. It should be posted there at game over.

Today IEbeginReloadAmmo fills the slider in 0.25 s steps. Once it is full, it sets currentAmmoGun[indexGun] to baseAmmoGun[indexGun] and subtracts baseAmmoGun[indexGun] from maxAmmoGun[indexGun] without checking anything. The existing comment already admits that the reserve can go below zero. The cause is simple: the refill size never looks at what the reserve holds.

I will compute the refill as the smaller of baseAmmoGun and maxAmmoGun, put that into the magazine, and subtract the same amount from the reserve. Gun 0 is the exception. It is meant to reload without a reserve, so it keeps the full base refill and its maxAmmoGun is left alone. Clamping the reserve to zero after the subtraction would not be enough, because the magazine would still get more bullets than the reserve had. The rounds the magazine receives and the rounds the reserve loses have to be the same number.

Edge cases: when the reserve is empty, the refill is 0 and the magazine ends up empty. Whether a reload should start at all in that case is decided elsewhere, and that probably still needs a look. A partial reserve gives a partial magazine. The code overwrites currentAmmoGun rather than adding to it, so any rounds left in the magazine before the reload are dropped, exactly as now. Tests should pin down three things: a reserve below base gives a partial magazine and a zero reserve; an exact or larger reserve behaves as before; gun 0 never changes maxAmmoGun.

For the leaderboard, GameOver already calls MasterCenter_IOS for the ads. I will call Leaderboard_Publish with score in the same place. Whether GameOver can run more than once, and so publish twice, is probably guarded by its callers, but that is worth checking.